Scrolling to the end of the events list or the quotes page while offline breaks paging. The busy footer stays on screen, and once the phone reconnects the next page either never loads or is skipped. After the offline alert is dismissed and the network returns, load-more should resume with the page that failed, and no busy indicator should remain.

In the paging view models, LoadMore sets IsBusy before it checks CommonUtils.IsConnected. On the offline branch it only shows the noInternet alert, so nothing clears IsBusy and every later load-more is blocked. The existing comment says exactly this. The failure callbacks do clear IsBusy and IsPullRefreshing, but they leave the already-advanced page counter alone, so the failed page is probably skipped on the next attempt. My fix is to clear both flags and step page back on the offline branch, and to step page back in the failure callback as well. I keep the check as page > 1 so the first page is never decremented below its start. Moving IsBusy after the connectivity check would also work, but it would leave the page-counter problem in place.

The UI tests need to cover both screens. On the events screen I go offline, scroll to the end, dismiss the alert with ok, reconnect, and assert that a further scroll grows EventsLst. On the quotes page I assert "(busy)" is absent after the alert. A finally block restores the network so later steps are not affected.